The lock-free subscribe and unsubscribe code in the service client classes is hard to read. The retry loops carry redundant casts, and a stray doc comment on getSOAPVersionCompleted talks about backing fields "skipping e and p", which says nothing useful about the event. The code should read cleanly and consistently with no change in behaviour.

The generic helpers InterlockedCombine and InterlockedRemove each build a new delegate list from a snapshot. They swap it in with Interlocked.CompareExchange and loop while the returned value differs from the snapshot. Today that exit test casts both sides to object, which looks like defensive noise. Other client classes are moving to the same current, previous and combined naming, and some of them already compare current != previous directly. Dropping the casts here brings this file in line.

The one thing I have to check before relying on the bare != is the generic constraint on T. If T is constrained to class, the comparison stays a plain reference check, so dropping the casts changes nothing. If T is constrained to Delegate, != binds to the delegate operator, which compares by value. In that case two distinct but equal lists could end the loop even though the exchange did not take effect, and the casts would have to stay.

The comment about skipped backing fields only gives an unclear naming rule, not the event's behaviour, so I delete it. A concurrent add/remove test should confirm that no handler is lost.